The invoice-to-pedimento test types the pedimento quantity (60) and the Annex 22 piece unit (10326) by hand for an invoice line whose unit (70703) has no customs unit. So it never exercises the page's "Actualizar UMC pedimento" action, which should work out that quantity from the unit chosen. It also never checks what the saved partida holds. The test should drive that action, prove the conversion gives 0 for a unit no conversion reaches (kilo) and 60 for the piece, and confirm the stored partida keeps that quantity and unit.

Today the scenario posts the invoice number and checks that MP-901 shows up. It then builds one form dictionary by scanning the page for fields named with the suffixes chkDetalleFactura, cmbPaises, txtCantidadUMCPedimento and cmbUMCPredimento. It fills them with "on", 193, "60" and "10326", and asserts that exactly four such names exist before posting btnAgregarDetalle. The quantity is supplied by the test, so the page's conversion logic is never involved. The final SQL check only looks at the pedimento number, the invoice line, d.Cantidad, the fraction, the country and the partida number. Nothing checks x.CantidadUMC or x.IdUMC, so a wrong or missing pedimento unit on the partida would pass unnoticed.

I want the test to go through the path a user takes. They pick a unit in cmbUMCPredimento, press btnActualizarUMCPedimento ("Actualizar UMC pedimento"), and the page fills txtCantidadUMCPedimento from the invoice quantity using whatever conversion reaches that unit. I read the quantity back by finding the input tag whose name ends in $txtCantidadUMCPedimento and pulling out its value attribute. A plain name scan would tell me the field exists but not what it holds, so it isn't enough here.

Two cases matter. First I choose the kilo (10325). The invoice's piece has no conversion to kilo, so I expect the value "0". That pins down the "no conversion" branch: it must show zero, not leave the field blank or guess. Then I choose the Annex 22 piece (10326). The general conversion from the piece to Pieza reaches it, so I expect "60". The order is deliberate. Ending on the piece leaves the page in the state the add step needs, and it also shows that a second update replaces the first result.

Since the page now supplies the quantity and unit, the line dictionary no longer sets them. It carries only the checkbox and the country, and the name-count assertion drops from 4 to 2. I am relying on the post helper probably resending the page's current form values, including the computed quantity and the chosen unit, alongside my overrides. That still needs a look. If it only sends what I pass, the add would lose the converted value and the final assertion would catch it.

The final check gains x.CantidadUMC = 60 and x.IdUMC = 10326 on the partida, next to the existing d.Cantidad = 60. That ties the computed value all the way to storage. No other code file needs to change for this. The rest of the scenario, the grid check, the contribution calculation and the later queries, stays as it is.